FileArchive is confusing to read and maintain. Its summary comment has a misspelling ("file archation"). The timestamp field is misnamed mLastCreatedDataTime when it holds a date-time. The local in Archive is called cDiff, although it holds the point in time after which a new archive file should start. A field only caches the argument of ArchiveFile before passing it straight on. Every failure path builds an exception into a temporary before throwing it. I want this class cleaned up so its intent is obvious, with archiving behaviour, messages and thrown exception types left exactly as they are.

FileArchive decides whether to append to the current archive file or start a new one. Archive starts a local at DateTime.Now. For perHour, perDay, perWeek and perMonth it moves that local forward from the last creation time by one hour, one day, seven days or one month. If DateTime.Now is later than that value, it calls SaveNewFile. The local is named cDiff, but it is not a difference. It is the time when the next file is due, so I'm renaming it newFileTime. The existing comment about unlisted rates refers to it by name, so it has to follow.

The field mLastCreatedDataTime is the same kind of slip: it holds a DateTime. I'll rename it mLastCreatedDateTime everywhere it appears. That means the constructor, the rate calculations in Archive, the two assignments in the save path (DateTime.Now after a copy, File.GetCreationTime when adopting an existing file on restart), and the reset that puts it back to 2010-01-01 when params are updated. It's a private field, so the rename stays inside this class. The summary comment also gets fixed to say the class "takes care of file archiving."

mFileToArchive is written in ArchiveFile and then immediately passed to Archive, which already takes the path as a parameter. I see no other reader of it in the class, so I'll drop the field and pass fileToArchive straight through. That also removes state on the instance that only mirrored the last call's argument. I'll still confirm by search that nothing else references it before deleting.

The throw sites each build a Topos.ToposExceptions.ToposException-typed local holding a new BSTierException and then throw it. Throwing the new BSTierException directly is equivalent. The runtime type is still BSTierException, and the message and inner exception are the same, so callers catching either type see no difference. I considered a small helper to build these, but the messages differ at each site and the inline throw is already short. The other data classes are getting the same one-line treatment, and ProviderFile is turning its shared iGetData field into locals, so this fits the same tidy-up pass.

The edge cases are about the rate logic, and they must keep behaving as before. When mLastCreatedFileName is null after construction or a params update, the first archive still starts a new file. An unlisted rate leaves newFileTime at now, so the strict comparison is practically always true and a new file starts. On restart, if the computed archive name already exists and mLastCreatedFileName is null, the class adopts that file's creation time and re-enters Archive to decide whether to append. If a new file is due but the name is already taken and we already have a current file, the "not unique enough" BSTierException still fires with the same message text. I'm only renaming identifiers here, not changing any condition.

A test should pin that behaviour down. With perHour and a last-created time more than an hour in the past, a new file is created. Within the hour, the data is appended. After the params-update reset, the next archive starts a new file. A failing copy surfaces as BSTierException with the "Archive Failure" message and the original SystemException as the inner exception. ArchiveFile should remain a no-op when params are null or IsArchive is false.